In the TestEditor parts (parent, child and grandchild), the manager is lost when a part unloads. If the same part is loaded again, for example after its tab or container is re-shown, it cannot read its data until Manager is set again. The part should keep its manager for as long as it is open.

Today ccChild_Unloaded unhooks the RowChanged handler, disposes _cancelTracker, and clears _data, _isLoaded and _manager. The loaded path probably reads data through _manager. WPF raises Unloaded whenever the control leaves the visual tree, not only when the part closes. So a part that is hidden and shown again comes back with a null manager. ClosePart does nothing but return true, even though that is the real end of the part's life. I want to stop clearing _manager in Unloaded and clear it in ClosePart instead. The data-related cleanup stays in Unloaded, so a later Loaded rebuilds it from the manager.

The same problem exists in ppParent_Unloaded and ccGrandChild_Unloaded, and their ClosePart methods need the same change so the three parts behave alike. I also need to update the summary comments, which still say the manager is cleared on Unloaded.

One thing still needs a look. I should check whether anything calls ClosePart before Unloaded and then expects Loaded to work, because a null _manager would break that order.

A test should unload and reload a part without setting Manager again and confirm that the data still loads. It should also confirm that ClosePart leaves the manager null.